Loading a model whose materials list names the same material twice throws an exception from the material generator's cache, so the model fails to load. A repeated name should be tolerated and just end up cached once, so real models with duplicate entries still load.

Right now MaterialGenerator fills its per-instance _baseMaterials dictionary with Add once it has loaded a non-null base material. The doc comment even admits that Add throws when a name repeats, including a duplicate in model.materials. So a model listing "Brick" twice blows up on the second entry, even though both entries resolve to the same asset. I could skip names that are already present with a ContainsKey or TryAdd check. But plain indexer assignment is simpler, and it matches what I'm doing in AssetLoader, where overlapping lookups for the same name may race to fill _assetCache. The second load returns the same material anyway, so replacing the entry is harmless.

The doc comment needs updating to say that a repeated name replaces the entry. The null branch stays as it is. The model test should add a materials array with a duplicate, such as Brick twice, and check that loading still succeeds. The base-name fallback test should also cover overlapping GetUnityAsset calls for the same name, with both resolving correctly.